In PanelHandler, the local variable used when restoring an icon's alpha to 1 is named `dimColor` in three places. It does not dim anything: it brings the icon or its child image back to full opacity. That name misleads anyone reading the selection and reset code. Please give it a neutral, accurate name, with no change in behaviour.

In three spots in PanelHandler I copy an Image's color into a local, set its alpha to 1, and write it back. One is in the method that shows the interstitial and highlights `scrollimageicon[_iconno]`. One is in the method that picks the character for `InGameData.currentactiveplayerpickup` and highlights `scrollimageicon[mychar]`. The last is in the loop that makes every icon interactable and restores the alpha of each icon's first child Image. In each spot the local is called `dimColor`, but it never dims. Alpha goes to 1, full opacity. The name probably came from copying code around `SetAlphaOfButtonstoZero`, which does the opposite. A reader scanning these methods could think the selected icon is being faded, and that is the wrong picture.

I'll rename the local to `color` in all three places. I'm keeping the change small on purpose. I considered pulling the repeated read-modify-write into a shared helper for setting alpha. That would tidy the code, but it reaches past a readability fix, and this request is only about the misleading name. Because each variable is local to its own method or loop body, the rename can't clash with anything else. The Color struct copy-and-assign pattern stays exactly as it is, so runtime behaviour is unchanged. I don't need a new test. The selection path, the pickup path and the reset path should all behave exactly as before.